The job editor screen's code has misleading names. The numeric pad field is spelled "Edotor" instead of "Editor", which makes searches for the job editor's controls miss it. The local holding the job's characteristic line is called an "index" even though the value comes from the job's characteristic line and is used to look that line up. Related editor and list code has the same kind of problem. I want these names to say what they hold, spelled correctly, with no change at all to how the screen behaves or looks.

Today the job editor form declares a private NumPad field named m_JobEdotor_NumPad. The designer-style setup creates it, adds it to gb_JobEditor_EditContainer's controls, and gives it Font12b, a location of (9, 9), a size of 191 by 191 and a tab index of 0. The constructor then sets its Target to tb_EditBox, so key presses land in the edit box. Several other controls in the form follow the "JobEditor" wording, for example lv_JobEditor_JobList and gb_JobEditor_EditContainer. So this one misspelling stands out, and a search for the editor's controls skips it.

The second name is the constructor's local _characteristicsIndex. It stores the result of _LoadedJob.GetCharacteristicLine() and is passed to _Characteristics.GetCharacteristic(...) to get currentCharacteristic. Calling it an index suggests a position in a collection, but the value is a characteristic line number. Naming it after the method it comes from, as _characteristicLine, makes the lookup read correctly. It also matches the wording used elsewhere for the same concept, such as the message about a characteristic line that does not exist in the database.

I am handling this as a pure rename, not a restructuring. The code invites other cleanups: the welder group signals are set as soon as the screen is built, before the operator confirms anything, and the numeric pad wiring sits among the event hookups. Those are behavioural questions, and mixing them into a naming pass would make it harder to see that nothing changed. The field keeps its type, accessibility and every property value. Only the identifier changes. The same goes for the local: same value, same call, same use.

The field has to be renamed everywhere it appears in this file: the declaration, the Target assignment in the constructor, the instantiation in the setup method, the Controls.Add call, the four property assignments and the section comment above them. If any code reference is missed, the build fails, which gives a useful check. Because the field is private, other files probably do not touch it. Still, the project may have a partial class or designer resource keyed on the name, so I want to search the whole project for "Edotor" before calling it done. The sibling editor form has its own np_JobEdotor_NumPad and a local named Welding_Procedure fed from the same GetCharacteristicLine call, and both get the same treatment in step. The list-loading code also has names that misdescribe their values: fileLenght, and "Current" variables that actually hold wire feed in m/min. The job helper has jbLimts for the wire-feed command limits. Those renames belong to the same cleanup so the vocabulary stays consistent.

One edge case is the layout. Designer-generated code can be regenerated from a saved layout. If the form is reopened in a designer, the control name in the designer metadata needs to match the new field name. Otherwise the designer may recreate the old name. That needs a look after the rename.

For testing there is no new logic to pin down. What matters is that nothing moved. The project should build with no remaining references to the old names. On the pendant or virtual controller, opening the job editor should show the numeric pad in the same place at the same size. Typing on it should fill tb_EditBox. Loading a job should still resolve the same characteristic and set the same welder group signals as before.